When no Essential Studio install of the requested version is found, the registry tool still creates a framework entry and writes a relative folder path like "\Assemblies\2.0". Reference resolution then points at a folder that does not exist. Every other failure is swallowed silently, so the tool always prints "Configuration complete" and exits as if it succeeded. A missing install should leave the registry untouched. A real failure should be reported with its message and a non-zero exit code. Running for a framework whose sibling entry does not exist yet should work normally.

Today LoadRegistryKey opens the folders key and immediately calls CreateSubKey for "Syncfusion Essential Studio " plus the framework. Only after that does it check whether es_location is empty. When it is empty, the tool prints the "not found" message but still writes es_location + "\Assemblies\" + framework as the default value, which comes out as a relative path. It then goes on into the 3.5/2.0 cleanup. The whole body sits in a catch(Exception) with an empty block, so nothing is ever reported. Main prints "Configuration complete" unconditionally. None of the registry handles are closed, including distro_root_key in the version lookup.

The fix starts with reordering: check es_location first and return before anything is created or deleted. I considered only skipping the SetValue, but the subkey would still be created empty and the sibling deletion would still run, which is exactly what a missing install should not do. Handle lifetime changes in the same pass. I keep the parent in a local root_key, close it after CreateSubKey, and close the subkey after SetValue. A finally block closes whatever net_key holds at the end. The lookup closes distro_root_key once it has read the default value.

Once the catch reports errors, I have to deal with DeleteSubKeyTree. Its one-argument form throws when the subkey is absent. That happens on a first run, for example installing 3.5 when no 2.0 entry exists. Until now the empty catch hid that throw. With reporting it would become a spurious failure, so both deletions use the overload with throwOnMissingSubKey set to false. The catch prints "Registry update failed:" with the exception message and sets Environment.ExitCode to 1. Main then prints the plain "Press any key to exit..." instead of the completion message when the exit code is non-zero.

The tests that asserted the relative-path entry were encoding the bug. The missing-install test should now assert that the folders key has no entries. KeepsOneFrameworkEntry, the Wow6432Node fallback test and the no-.NET-2.0 test each need a version key with a real location such as "C:", because without one nothing is written anymore. The expectations of the first two become "C:\Assemblies\…". The one-entry test should still pin the full sequence: 3.5 replaces 2.0, 2.0 replaces 3.5, and 4.0 deletes nothing.